Once a search is showing results, the task menu acts as if no list is on screen. Picking a row and choosing Edit Task or Remove Task does nothing with that row. Searching by a time method alone, with no text, should list matching tasks too. In the done list, each row's date shows up under the note column and the note is missing. I want the menu commands to work on the row picked in the search results, and done rows to show their note and date in the right columns. I also want tests that hold all of this, including that hiding the search brings back the tree.

Every task menu handler in the main form branches on `formtag == FormTag.task` before it looks at whether `lv_list` is focused: edit, todo, done, unremove, remove, and `RefreshCurrent` too. In search mode the tag is `FormTag.search`, so those handlers skip the list branch and the picked row is ignored. Also, one path through the search code calls `ListSearchShow` without setting the tag to search, probably the path where only a method is chosen. That mode then counts as neither search nor task. The row-filling code puts the text first, then "Once" or the method text, with nothing for the note. The done list has a note column before the date, so the date falls into the note slot.

I could add a separate search-mode branch to each handler. But search shows the same `lv_list` with the same selection semantics, so I will widen each condition to task-or-search and keep one code path. I will set the tag wherever the search list is shown. In the row filler I add `t.Note` as a subitem only when `formtag == FormTag.done`, so the task and search lists keep their column layout. The search picture box also has no click handler, and I will wire `pic_search_Click` to it.

The edge cases matter in the tests. The selection has to happen with the list focused, because the handlers test `lv_list.Focused`. The list keeps the row selected when the editor is cancelled, so I select the row again before Remove. To avoid changing the fixture data, I answer "No" to the prompt, so nothing is actually removed. A method with no text must still list its matches, and toggling search off afterwards must hide `lv_list` and show `tv_task`.

In the tests, the task helper now gives each task a note of its name plus " note", so the done-list check has a known value. The search test picks "Milk the cow" with focus on the list. It checks that Edit Task opens the editor with that name in `txt_name`, cancels, picks the row again, and checks that Remove asks `Remove the task "Milk the cow"?`. It then shows search again, sets method index 1 with no text, and expects "Call Bob" and "Milk the cow". After hiding search, the tree is visible and the list is not. The done test selects the single row and asserts its subitems read "Old milk", "Old milk note", "Once".